During application startup, the parsed WorkFlowMaxCommitSize setting lands in a local named outputTarget. The name has nothing to do with what the value is, which makes the defaulting logic confusing to read. It should carry a name that says what it holds, with behaviour left exactly as it is.

Startup reads ConfigurationManager.AppSettings["WorkFlowMaxCommitSize"] with int.TryParse. A failed parse leaves the value at 0. The code then sets CoreServices.Instance.WorkFlowMaxCommitSize to 250 when the value is below 1, and to the parsed value otherwise. The logic is fine. The problem is the out variable's name, outputTarget, which suggests some output destination rather than a commit size. The comment above it describes commit-size defaults, so the name and the comment disagree. I'll rename it to commitSize in both places it is used. That reads better than reusing the setting's full name and is still clearly local.

This is a pure rename. The condition (< 1), the 250 default and the TryParse call all stay the same, so missing, non-numeric, zero and negative values still give 250. The same cleanup goes through the view models too: fieldMapperMessage, CanSaveSaveSettings and the vague settings local get clearer names. Any test should simply confirm that "0" still gives 250 and "500" gives 500.